The enemy AI scripts (CrystalElderFish, CrystalDrake, CrystalDragon and the elder fish tongue) are cluttered with casts that do nothing: on the speed and health variation scaling in SetBaseStats, on the random charge check, and on the spear and harpoon tag checks. This noise makes the stat scaling and hit logic harder to read and review. Clean it up so behaviour stays exactly the same.

In CrystalElderFish.SetBaseStats every speed field is multiplied by one plus levelData.enemySpeedVariation over 100f. damageNeededForTongue gets the same factor using enemyHealthVariation. Each variation is first cast to float. Because the divisor is already the float literal 100f, the division happens in float whatever the variation's integer or float type, so the cast adds nothing. Likewise Random.value is compared with 0.5 after a cast to double. The double literal already promotes the float operand, so the comparison is the same without the cast. I am dropping the casts, not rewriting the expressions, for example by pulling the repeated factor into a local. That keeps this a pure readability cleanup with an obviously identical result. Factoring the factor out would be a separate decision.

The same pattern occurs in the fleeSpeed scaling in CrystalDrake and CrystalDragon, so I will tidy those too. In the tongue's OnTriggerEnter2D, the (bool) casts around MultiTagsHelperMethods.HasTag are redundant only if HasTag already returns bool. I still need to check its signature, because removing the cast would not compile if it returns something else. A test only needs to confirm that scaled stats for a given variation and the hit routing by tag are unchanged.